On devices whose locale uses a comma as the decimal separator, such as German or French, the numeric config values are misread or make loading fail. Those values are the club image scale and the map minimum and maximum zoom levels, and they are written with a dot, as in "0.8" or "18.0". Depending on the value, it either comes out wrong or throws, and the throw stops config unpacking partway through. These numbers should read the same on every device, whatever its regional settings.

Today the loader turns "Club Image Scale", "Map Minimum Zoom Level" and "Map Maximum Zoom Level" into floats with Convert.ToSingle, and that call uses the current culture. The existing comment already warns that a throw here stops unpacking partway. The server and the defaults ("0.8", "2.0", "18.0") write these values with a dot. On a comma-decimal locale the dot is probably read as a group separator or rejected outright, so the result is a wildly wrong number or an exception.

The fix is to pass CultureInfo.InvariantCulture to each conversion. The values have a fixed dot format, so the invariant culture matches what is actually written. The alternative is to catch the failure and fall back to the default. That would hide the problem and could still return a wrong number instead of throwing. Swapping to float.Parse would not fix anything either, because it also uses the current culture unless a culture is passed. I'll add the System.Globalization using and update the comment so it says the invariant culture is used.

Other call sites parse the same kinds of values with the current culture. The club image control reads "Club Image Scale" straight from configAttributes. Other places convert EaivImageWidthPercent and AnnouncementTextScalar with Convert.ToDouble. They need the same invariant culture, or the fix is only partial.

A test should load the config attributes with a comma-decimal culture such as de-DE set, then check that the three values equal 0.8, 2.0 and 18.0. It should restore the original culture afterwards.